In the SharePoint content tree, filtering by a content type can list the same web node more than once in the result. Also, nodes whose loading should be blocked for the selected type, such as lists and folders when picking folders, files or list items, stay loadable. The tree should show each web once and allow loading only where it applies.

Two separate faults. First, when pruning nodes to a type, each web node runs PruneDifferentTypeNodes(type) and is added to tempCollection whenever it still has SubNodes. Nothing checks whether that node is already in the collection. If the same node turns up again during the walk, it is appended twice and the tree shows duplicates. I'll add a Contains check before the Add. Deduplicating afterwards, or turning the collection into a set, would touch more code than checking at the point of insertion. Contains probably uses reference equality unless the node type overrides Equals, so it still needs a look whether the duplicates are the same instance.

Second, the LoadEnabled expressions under the _selectedType switch are always true. An expression such as spType != List || spType != Folder cannot be false, because spType cannot equal both values. The Folder, File/ListItem, List and Web cases all have this pattern. The intent is clearly "neither of these two", so each one becomes &&. The HostNamedSiteUrl assignments stay as they are, and the SiteCollection case is not touched. Tests should check that, with Folder selected, a List or Folder node gets LoadEnabled false while other types stay true. With List or Web selected, SiteCollection and Web nodes should get false. Another test should check that a web reached twice appears only once in the pruned result.